The achievement progress reporting in Progression wraps values that are already floats in redundant (float) casts. This clutters the code and suggests a type conversion happens where none does. Remove the noise without changing any reported progress value, in line with the similar cleanup elsewhere in the project.

In the achievement block, `progress` is declared as a float and computed as 100.0f * countAnyReward / 20.0f, and later as 100.0f * countGold / 20.0f. It is then passed to ReportAchievementProgressAbsolute as (float)(progress * 2.0f) and (float)(progress). Both expressions are already float, since float times a float literal stays float, so the casts do nothing. A reader could wrongly take them to mean a double or integer is involved. Dropping them leaves the arguments and behaviour exactly the same.

I am not touching the arithmetic. The leading 100.0f already forces float division, so integer truncation is not a risk there. The other edits in this cleanup follow the same rule: keep one cast where it forces float division and drop the rest. No test beyond checking that ACHIEVEMENT_ID1, ID2 and ID3 still receive the same values is needed, because the compiled result should not change.